The supplier payment edit form still reads supplier state from and returns control to screens that no longer hold it. It takes the account-disabled check, the supplier name for the confirmation and log, the supplier id and the refresh flag from an older supplier session object. It sends focus and the reload to an older payment list. The sibling edit forms, such as supplier adjustments, now use the supplier accounts screen and their own list form. This form should do the same, so that after a payment edit the right supplier's ledger, balance and payment list refresh and focus returns there.

Right now `btnsave_Click` gates on `SupplierSession.AccountDisabled`. It puts `SupplierSession.SupplierName` into the confirmation prompt and the `DatabaseLogging.LogEvent` text. After the commit it sets `SupplierSession.RefreshNeeded`, then calls `RefreshAccount` and `LoadSupplier(SupplierSession.SupplierId)`, and ends with `frmsupppayment.ReloadPayments()` and `Focus()`. The load path's no-payment-Id branch also focuses `frmsupppayment` before closing. All of this points at the old session object and list form. The supplier adjustment edit form is moving to `AccountsForm` (`_supplierName`, `_supplierId`, `_refreshRequired`, `RefreshLedger`) plus its own list form. So this payment form should follow the same pattern.

I'll point each of those references at `AccountsForm`: `_accountActive`, `_supplierName`, `_refreshRequired`, `RefreshLedger`, and `LoadSupplier(_supplierId)`. Reload and focus go to `PaymentForm3.RefreshPayments()` and `Focus()`, and the no-Id branch also goes to `PaymentForm3`. I could keep a thin session wrapper instead. But the sibling forms call the accounts form directly, and one pattern across the edit forms is easier to maintain. The refresh flag stays set before the message box and reloads, as the existing comment describes.

Some things still need a look. These underscore-prefixed fields must be reachable from this form. `RefreshPayments` must exist on `PaymentForm3`, and `LoadSupplier` must exist on `AccountsForm`. With VB default form instances, calling into a form that isn't open would quietly create one, so I should check the call path. The new gate reads `_accountActive` in place of a field named for a disabled account. That name reads as the opposite condition, so I need to confirm its meaning before relying on it. A test should cover three things: a disabled supplier is refused, the confirmation and log carry the right supplier name, and after a save the ledger, balance and payment list reload with focus back on the list. It should also check that the no-Id path closes and focuses the payment list.